The change-PIN card page always shows the APP0779 title, even when the current PIN field is hidden and APP0812 should appear. Its check for an action already in progress also compares against a card action status name that probably doesn't match the shared status enum. The page should show the correct title and reliably send users to the processing screen.

In the constructor, Title is first chosen from CurrentPinVisible (APP0779 or APP0812). After CardModel is assigned, a second line sets it back to APP0779 unconditionally, so the conditional has no effect. I'll drop that second assignment rather than move the conditional, because the first one already states the intent. The fix also matters later in the page: Title is passed to IsProcessingCardAction, so the processing screen gets the same corrected title.

The status guard compares against CardActionStatus.InProgress. The card binding page uses yet another name, InProcess, and the enum is gaining IsProcessing alongside Created, Processed and Error. So I'll switch both pages to IsProcessing and fix the comment to match. The guard's shape stays the same. It diverts only on a successful query that reports IsProcessing. A failed status query still lets the change request go out, and the early return still skips EnableFront. Tests should check that the title is APP0812 when CurrentPinVisible is false. They should also check that the page navigates only on a successful IsProcessing result and otherwise sends the request.